If the canteen service is stopped before its delayed startup has finished, Stop throws because the server list has not been created yet. The pending startup timers can also still fire after Stop and bring the service back up. Stopping at any point should be clean, and nothing should start afterwards.

Start creates a 20-second timer, tmr. Its handler turns itself off and calls st(). A second timer, timerOpen, later runs InitAll and sets up ethernets and the server objects. Stop closes ethernets when it is non-null, but calls Servers.ForEach with no check. So Stop throws when it runs before InitAll has created Servers, which happens whenever the service is stopped inside the startup delay. Nothing in Stop turns the timers off either, so a stopped service can still run st() or InitAll and open sockets.

I'll add a _stop field. Start clears it so a restart works. Stop sets it and turns off tmr and timerOpen if they exist. Both elapsed handlers return early when _stop is set. Disabling the timers is not enough on its own: an Elapsed callback can already be queued on the thread pool, so the flag check inside the handler is what covers that race. I'll also guard Servers against null, the same way the code already does for ethernets and SServer.

The field should probably be volatile, and I still need to check its declaration. Tests should cover calling Stop right after Start without an exception, and confirm InitAll never runs once Stop has been called.